The domestic-affairs helpers hard-code raw numbers: the city count is written as 6, the player's dominion as 0, and the food and magic resource slots as 0 and 1. Elsewhere in the same class these values already come from the shared definitions, so the file mixes two styles. If the number of cities, the player's dominion ID or the resource layout ever changes, these spots silently go wrong. I want every such literal to use the shared definitions so the file stays consistent and follows the data layout, with no change in behaviour.

Several methods in this class lean on bare numbers. GetNextCost and GetAllRank each allocate an int array of size 6 and loop from 0 to below 6 over `_user.forceData.domestic.city`. The rank-up code and the affordability check take city indices 0–3 from `resource[0]` and 4–5 from `resource[1]`. The tile-counting loops compare `mapData[i].dominion` against 0 to mean "owned by the player". Yet a few lines further on, the material tally already uses `DataSetDef.DOMESTICDATA_CITY` to size its list, and it indexes `material` and `resource` with `DataSetDef.ENUM_BASEINFO_CATEGORY.農業`, `.魔術` and so on. The file is half on named definitions and half on literals.

The harm is drift, not a current bug. If the city count or the category order changes in DataSetDef, the tally follows it but GetNextCost, GetAllRank and the cost logic do not. So I want the literals swapped for the definitions they stand for: `DOMESTICDATA_CITY` for the 6, `ENUM_BASEINFO_CATEGORY.農業` for resource slot 0 (the comment beside it says resource 0 pays for cities 0 to 3), `ENUM_BASEINFO_CATEGORY.魔術` for slot 1, and `DataSetDef.PLYER_DOMINION` for the player dominion 0. The odd spelling of that last name is what DataSetDef uses, so I keep it.

I could add a local constant in this class, or write a small helper that maps a city index to its resource. A local constant would just add a third source of truth next to DataSetDef. A helper would tidy the duplicated switch, but it goes beyond a behaviour-neutral cleanup. The switch cases `case 4: case 5:` and the 0–3 grouping stay literal for now. They encode a game rule about which city draws on which resource, not a size, and there is no matching name for them that I know of.

The behaviour must stay identical, so some things need checking rather than assuming. `DOMESTICDATA_CITY` has to equal 6, or the arrays change length and the loop could run past `city`. `ENUM_BASEINFO_CATEGORY.農業` and `.魔術` have to sit at positions 0 and 1 in whatever `resource` is keyed by. `PLYER_DOMINION` has to be 0. The tally already indexes `resource` with the enum, so the indexer probably takes it. In the recovery path, `resource[...].add` is read through an `(int)` cast. Dropping that cast is only right if `add` is already an int; if it is a float or long the compiler will complain, which is at least loud. I need to confirm its type before touching the cast.

The odd index cases do not change. An index outside 0–5 still matches no case, so the rank-up does nothing and the cost check still compares against its default value. The comment there notes that `now` is not guarded against going negative, and that is also untouched. Nothing else in the class should need edits. I should still search the rest of the project for other `dominion == 0` checks or `new int[6]` city arrays, since the same drift can live there.

A test should pin down that GetNextCost and GetAllRank return arrays of `DOMESTICDATA_CITY` length holding each city's `next` and `rank`. It should check that ranking up city 2 takes its cost from the food resource and city 5 from magic. The tile counts should include only tiles whose dominion is the player's. The recovery call should pass the same experience and HP amounts as before.